Each command class's Save method writes its type tag as a bare literal (0, 1, 2). These numbers have to match the command type identifiers by hand, which is fragile and hard to read. The tags should come from the command type itself, so the two cannot drift apart.

Right now DeployWeaponryCommandData, DeployTroopCommandData and EndBattleCommandData each write a leading byte of 0, 1 or 2 in Save. That byte must be what the loading side dispatches on. The literals only work while they happen to equal the GameCommand values. If someone reorders or inserts an enum member, serialization silently breaks. Casting GameCommand.DeployWeaponry, DeployTroop and EndBattle to byte ties each tag to its identifier. It also makes each Save self-describing. I prefer this over keeping the literals with comments, because comments don't stop drift.

I still need to check that the enum values are in fact 0, 1 and 2. Otherwise existing saved or networked data changes meaning. I also need to check that the enum's underlying values fit in a byte. The reader that switches on this byte probably still uses literals and should be looked at too. A round-trip test per command should pin down that Save then dispatch-and-Load rebuilds the same command type and fields.